The genotype code has redundant casts that add noise and hide the real types. The XML serialization return casts an XElement to XElement. The connection-gene reader casts a node ID to uint for only one endpoint lookup. The compatibility method casts `this` to Genotype. Readers should see plain, cast-free code that behaves exactly as it does today.

The redundant casts are easy to spot. The XML serialization method returns `(XElement)genotypeXmlElement`, but the variable already holds an XElement. In the connection-gene reader, the input endpoint is found with `n.ID == inID` but the output endpoint with `(uint)n.ID == outID`. That asymmetry suggests the cast is leftover, and I expect ID and outID already share a type, so dropping it should leave the comparison unchanged. The compatibility routine copies `this` into a local `gc` through a `(Genotype)` cast just to reach GenotypeNetworks, which the instance can use directly. Sibling code that walks node and connection lists is getting the same kind of cleanup, so this keeps the style consistent.

Before dropping the uint cast I need to confirm the type of ID and of the parsed outID. If they differ, removing the cast could change overload resolution or signed/unsigned comparison. The First() lookup still throws on a missing endpoint. Existing tests should cover this: a genotype should serialize and read back with the same connections, and compatibility values should stay the same per network.